The view-model code that marks the current pane as modified is cluttered with redundant conversions around the header text. We want it to read plainly, with no change in behaviour: the pane header still gets a single " *" marker, and the file name still copies it.

In both places that mark the pane dirty, the code first checks that the header does not already contain "*". It then sets CurrentPane.Header to Convert.ToString(CurrentPane.Header + " *"). The concatenation of the header with a string literal already yields a string, so the Convert.ToString wrapper does nothing. The same applies if the header is typed as object, because the string + operator handles that case. It also handles a null header, which simply becomes " *". Dropping the wrapper keeps the result identical. It matches the cleanup going on alongside, where the RadPane casts, JObject/JToken casts and Convert.ToDecimal wrappers are being stripped for the same reason.

I am leaving CurrentFileName = Convert.ToString(CurrentPane.Header) as it is. There the argument is the header itself, not a concatenation. The Contains("*") guard also stays, so repeated edits still do not stack markers. A test should pin that marking the pane dirty twice leaves exactly one " *" on the header. It should also check that CurrentFileName equals the header including that marker, and that CurrentFileIsSaved is true afterwards in the second path.